The worksite infrastructure code repeats the magic data container ids 1 (default) and -1 (template) as bare literals across repositories and entity mappings. We want them named once so their meaning is clear and they can't drift apart between call sites.

In this repository, the asset purge returns early unless dataContainerId equals -1. The comment explains that -1 identifies the template container, but the literal itself says nothing. The same -1 appears elsewhere: in the template listing query and where CreateWorksiteTemplate sets DataContainerId. The default container 1 is scattered through mapping default parameters, the worksite listing filter and the DeleteDataContainer guard. I'm putting these in WorksiteConstants in the Application namespace, with DefaultDataContainerId and TemplateDataContainerId. That namespace is already close by, since the Ports using sits right next to it, so the infrastructure can reference it without a new dependency.

The values have to be compile-time constants (const), not static readonly. They feed optional parameter defaults like int dataContainerId = ..., and those must be constant. Behaviour must not change. The condition keeps its exact `!=` against the template id, and the DeleteDataContainer message should still read "1". A test should pin that purging runs only for the template container and is a no-op for any other id.